When a command sent through the Telnet client ends in "#", both the blocking Write and the background write return too early. The echoed command line is mistaken for the device prompt, so the caller gets an empty or cut-off answer. Commands like that should wait for the real prompt that follows the command's actual output, just like any other command.

Today Write and the task-based variant call SendCommand and then ReadUntil with IsPrompt as the stop condition, over everything received so far. The device echoes the command back before its output. If the command text ends in "#", the accumulated text probably already looks like a prompt as soon as the echo arrives, so reading stops before the real answer. Clean later strips the echo line, which leaves little or nothing. The cause is that the prompt test sees the echo. I want the echo to be invisible to the prompt test and nowhere else.

So I'll wrap the predicate. It will check IsPrompt on the text with the command's echo cut off the front, and I'll put that in a small shared helper, AfterEcho. When the text does not start with the command, for example when nothing has arrived yet or the echo is missing or different, AfterEcho returns the text unchanged, and the predicate behaves as it does now. I'd rather not change IsPrompt or Clean: Clean still needs the full raw text to drop the echo, and the progress callback in the async path should keep getting the raw string. Both call sites need the same predicate. A test should send a command ending in "#" and check that the full output comes back, not an empty string.